The cross-thread helper methods in RevisionReportForm2 all use a local delegate variable named `local`. These include the ones that read a label's text, check dialog visibility, and set combo/list indexes, enabled state, checkbox state, progress bar bounds, localized text and button visibility. The name says nothing about what the variable holds, and readers keep tripping over it when tracing the marshal-to-UI-thread path. Give that variable a descriptive name in every one of these helpers so the code reads clearly. Behaviour must stay exactly the same, including which control each call is invoked on.

Each of these helpers follows the same shape. It declares a `MethodInvoker` set to null and fills a small state object with the target control and the value. It then checks `InvokeRequired` on that control. When marshalling is needed, it creates the delegate if it is still null and passes it to an Invoke call. Otherwise it applies the value directly. The delegate variable is called `local` in every method, from `GetLabelText` and `IsDialogVisible` through `SetComboSelectedIndex`, `SetControlEnabled`, `EnableTabs`, `SetCheckBoxChecked`, `SetListSelectedIndex`, `SetProgressMaximum`, `SetProgressMinimum`, `SetControlText` and `SetButtonVisible`.

The problem is only readability. `local` describes where the variable lives, not what it is. Since every method uses the same odd name, a reader has to look back at the declaration each time to see it is the delegate handed to Invoke. I'm renaming it to `invoker`. That matches its type, `MethodInvoker`, and its one job of being passed to `Invoke`. I'm keeping one name across all eleven methods on purpose, so the parallel structure stays easy to see.

I considered going further. I could drop the always-true `if (invoker == null)` check, or collapse each helper into a lambda passed straight to Invoke. Both are tempting, since the null check can never fail just after a null assignment. But that is a structural change and outside the scope of a rename. It also makes the edit harder to review line by line against the current behaviour. I'll leave the shape alone and change only the identifier, so the rename is clearly a no-op.

One detail I have to keep intact is which object each call goes to. Most helpers call `base.Invoke` on the form. `SetComboSelectedIndex`, `SetCheckBoxChecked` and `SetListSelectedIndex` instead call `Invoke` on the target control: `setter.Combo`, `state.CheckBox` and `setter.List`. The rename must touch only the argument, not the receiver. The `InvokeRequired` checks also differ. `EnableTabs` tests `MainTabs.InvokeRequired`, and the others test their own target control. Those stay as they are. The state-holder fields such as `capture.Label`, `setter.Index` and `state.Dialog` are unrelated to the delegate variable and keep their names.

Nothing outside these methods refers to the variable, since it is a method local. No other file needs to change, and the build is the main check that every occurrence was caught. I need to update all four uses in each method: the declaration, the null test, the assignment and the Invoke argument. Missing one would fail to compile, leaving a stray `local` that doesn't exist. A compile error there is the failure mode I want.

For testing, behaviour is identical, so the useful tests are existing ones or thin ones around threading. Calling `SetControlEnabled`, `SetProgressMaximum` or `GetLabelText` from a background thread should still marshal to the UI thread and take effect, or return the label's current text. Calling them on the UI thread should take the direct branch. If there is a UI test harness, a quick pass through the report form's workflow, with tabs toggling and progress bar bounds updating during a run, would confirm nothing moved.